The shared message dialogs on the model technology suboption edit form (inverted range, range out of bounds, Gantt error, no cutsets, and the "cannot edit absolute value" notice) are still set up with a Warning style. That style no longer matches how the graphical message manager's styles are used elsewhere. Those dialogs should behave like the project's other notices: a single acknowledgement button, with the same titles, sizes and text as today. This keeps the form building and its messages consistent with the rest of the UI.

Right now the form has five shared LogMessageManager fields: MMInvertedRange, MMRangeOutOfBounds, MMGanttError, MMNoCutsets and MMCantEditAbsParam. Each is built with GraphicalMessageManager.Style.Warning. The same kind of fields in other controls are moving to Style.OK, from Warning, WARNING, INFO and Message. The confirmation dialog uses OK_CANCEL in place of OKCancel. So Style probably now describes only the button layout, and a Warning style on this form either no longer exists or no longer means what the form expects. These fields are Shared, so they are set up the first time the class is used. A bad style value would stop the form from building, or break the form the first time it opens.

Each of these five dialogs only reports something and never asks the user a question. Their prompt strings are empty, except the fixed "Cannot edit absolute value" text. So OK is the right choice, not OK_CANCEL. OK_CANCEL fits a verification prompt like "Would you like to continue with the change?", and none of these is one. I leave the other arguments alone: the 500x125 and 500x200 sizes, the -1 value, the two booleans and the titles. That way only the button layout changes.

One thing may be lost: the style might have been what marked these messages as warnings. Elsewhere, severity seems to come from the log category instead, since UserResponse and Input are becoming Error. So I still need to check the log categories the callers on this form pass to Show, and search the project for any other Warning, INFO or Message styles. A test should open this form and trigger each message manager. It should confirm that each shows a single OK button with the expected title, and that the first use of the form raises no exception.